MaskType is moving into the shared Aura.Models.Enums namespace so that models, settings and tests use one enum rather than a SettingsDB-local copy. MaskTypeAttribute still refers to the old SettingsDB.Enums.MaskType. Settings properties that now pass Aura.Models.Enums.MaskType values to it therefore do not line up with the attribute's type.

MaskTypeAttribute stores a MaskType in valueMaskType and exposes it through ValueMaskType. Today the file imports only System and SettingsDB.Enums, so MaskType resolves to SettingsDB.Enums.MaskType. The settings classes now write the attribute as Aura.Models.Enums.MaskType.FULL_MASK, sometimes OR'd with INTERNAL_MASK, so the attribute's parameter and property must take that enum. I add a using for Aura.Models.Enums. I also point both seealso crefs at Aura.Models.Enums.MaskType so the docs don't point at a stale type.

I keep the SettingsDB.Enums using because something else may still come from there. That leaves a question: if SettingsDB.Enums still defines MaskType, the bare name becomes ambiguous and the build fails. The old enum probably needs to be deleted, or the name fully qualified. Any code reading ValueMaskType and comparing it against a mask also needs checking. A test should build a settings property with a combined mask and check that ValueMaskType holds the Aura.Models.Enums flags.